The summary report, in both its general and its occupational-health forms, goes wrong for a department where one of the examinee's items has been added but has no result yet. That department should still show the result of each item that has been entered. It should also name the doctor who checked it, as it does when every item is done. An examinee often has an item added late or not yet done, so the department summary and its checker should not depend on every item being finished. The fix must cover both report forms.

I start from the personal report fixture. Seed gives the examinee a '内科' department with a blood-pressure result of '150/95' and a checker, '李医生'. The illness-statistics fixture now records the check item with modify_by = 1, so the checker probably comes from who last modified the entered items. In Tj_Report_TJ_ZJ and Tj_Report_TJ_ZJ_ZYB, CreateTjZjTable builds a KsType table with KsCheckDoc and an Item table keyed by KsTypeID. My guess is that the department and item queries do not filter out check items without a result. An unentered item can then make the department lose its checker or gain an empty item row. I still need to read both query paths to find which one it is.

I want the missing item to come from the real entry path, not a hand-written insert. So the test adds a '心率' item, gives it a node type in xm_item_node_type, and registers it through Tj_check_itemBF.Insert. That leaves a check item with no result, the same state an operator sees after adding an item they have not recorded yet. The test runs both report builders in one loop, because the two forms probably share the logic and can drift apart. It pins three things. KsCheckDoc for 内科 is still 李医生. The Item table holds exactly one row for that department. That row's ItemCol1 is '150/95'. Assert.Single catches the empty row, and the doctor check catches the lost checker.

Nearby tests set check states by hand in different ways. The group report fixture inserts states 3, 4 and 22 into tj_check_state if they are missing. That is probably no longer needed if those states now come from the shared base data, but I should confirm that before I drop it. The statistics and occupational tests now move examinees into "检中" through Tj_CxBF.upDateCheckState and no longer write check_state_id or tj_reg_time directly. That keeps the fixtures consistent with how production code changes state.